When File > Open is pointed at a file that is not a readable image, such as a text file named with .tif, the view for it closes. The open routine still goes on to size the image, reading height and width from a view that no longer holds an image. A failed open should end cleanly: no view left behind, no error or stray resize, and the menus updated as usual. This matters because bad files are common.

After a file is opened, the code sets the undo level inside an If block. That block probably runs only when the view still holds a loaded image. The zoom check comes after that End If, so it runs on every path. It reads tmpView.Tiff.Height, ImageHeight, Width and ImageWidth, divides them, and calls ShowNormal when both ratios are over 0.5. When loading fails, the view has already closed itself, yet the code still reads sizes from it and may resize it. The fix is to move the whole sizing block, comment and all, inside that existing If, just after the SetUndoLevel check. I will add a note to the comment that a file that did not load has nothing to size. I could add a separate guard that checks whether the view was disposed, but the enclosing condition already separates the loaded case from the failed one. Reusing it keeps one decision point and does not duplicate the test.

UpdateMenu stays outside, so the menus still refresh after a failure. The zero-size case (Infinity or NaN) is unchanged: with Double division it raises no error; NaN fails the > 0.5 test, while Infinity passes it. A test should open a text file with a .tif extension, pump messages, and assert that there are no MdiChildren and that no exception was raised. Tests that open good TIFFs and BMPs should confirm those files still open and display.